In `LevelTypeData.getFailTip`, the locals are called `num` and `num2`, so anyone reading it has to trace the arithmetic to work out what each one means. Please give them descriptive names so the tip-selection logic is clear, without changing which tip is returned.

The method adds the length of `m_failTips` to the length of `flowerTips`, counting the latter as zero when it is null. It then draws an index with `UnityEngine.Random.Range(0, num)`. If that index falls at or past the end of `m_failTips`, it subtracts that length and reads from `flowerTips`. The only thing wrong is the names. `num` is really the total number of tips, and `num2` is the chosen index, so I'll call them `tipCount` and `tipIndex`. The existing comment about indices mapping into `flowerTips` already explains the branch, so it stays.

This is a pure rename. Comparisons, bounds, the null handling and the subtraction stay exactly as they are, and nothing outside the method refers to these locals. A test that pins this down would stub the random draw and check three things. An index below `m_failTips.Length` returns that fail tip. An index at or above that length returns the flower tip at the offset. A null `flowerTips` only ever yields entries from `m_failTips`.